Print model records can be edited or deleted by ID alone, so a request carrying another hospital's PrtModelID changes or removes that hospital's template and its file. Update and delete of print models should only act on records that belong to the current hospital, so each hospital's templates stay separate.

Right now the update branch calls DataOper.UpdateTable on "PrintModel" filtered only by "PrtModelID=" plus strPrintMID. The delete branch looks the row up by that same single condition, reads PrtMPath, deletes the row and then removes the file under strPath. Nothing ties the record to strHospitalID, even though the handler already has that value, probably from the same request or session that scopes other queries. So any ID reaches any hospital's row.

I add "AND HospitalID='...'" with strHospitalID to all three conditions: the update, the lookup select and the delete. The lookup matters most, because if it still matched by ID alone, a foreign row's PrtMPath would be read and that file deleted even if the row delete then matched nothing. With the scoped lookup, reader.Read() is false for a foreign ID, so neither the row nor the file is touched. The update then quietly affects zero rows. I keep the existing string-concatenated condition style, since these helpers take raw condition strings. A test should confirm that edit and delete with another hospital's ID leave that row and its file unchanged, while the owner's edit and delete still work.